Much of the main window does nothing when used. Clicking the add, remove, minimize and uninstall buttons has no effect. Clicking or pressing the mouse in the file/directory grid does not update the selection, font or folder-name box. The "clear registry" menu item never prompts, and status messages never clear themselves after the revert timer fires. The routines that should respond all exist in the form's code but never run. Every one of these controls should respond to the user as intended, so the form is usable again.

The form's partial class already holds the right routines: OnNavButtonClick picks its action from the clicked button's Name, OnGridMouseDown and OnGridCellClick manage the dgvFileDirectory selection and font, OnClearRegistryClick runs the two confirmation prompts, and OnStopTimerClick stops tmrStatusRevert and empties rtxStatus. None of them has a Handles clause, so unless something calls AddHandler for them they are never called. That fits the symptoms: the controls show up but do nothing.

I am going to attach each routine with a Handles clause on its own declaration and not add AddHandler calls in the designer or constructor. In VB this keeps the link next to the code, and it is the same pattern I am using in the other partial files of this form (menu items, tray icons, timers, MyBase.Load, Resize and FormClosing). OnNavButtonClick gets one clause listing btnItemAdd, btnItemRemove, btnMinimize and btnUninstall, because it already tells buttons apart by name. OnStopTimerClick is a Tick handler despite its name. Its signature already matches, so I am leaving the name alone so as not to widen the change.

There are two things to confirm. First, Handles only compiles if each control is declared WithEvents. That is the designer's default, but I still need to check it for dgvFileDirectory, mnuClearRegistry, tmrStatusRevert and the four buttons. Second, I need to search the project for any AddHandler that already wires one of these routines, such as a setup routine run at load. If one exists, the routine would run twice per event, and the clear-registry prompts would appear twice. Any such duplicate has to go. OnNavButtonClick's existing comment notes that renaming a button in the designer breaks its dispatch. Handles adds a second reason to keep those names stable, since a rename now also breaks the clause.

A test should cover each wired event. Clicking each of the four buttons should reach its own branch in OnNavButtonClick. Mouse-down and cell clicks on the grid should change the selection, with a cell click on a real cell clearing rtxFolderName. Cancelling either registry prompt should leave everything unchanged. After a status message, the timer tick should stop tmrStatusRevert and clear rtxStatus. Each handler should fire exactly once per event.